The goods-loading call on the production-orders screen no longer matches the warehouse layer's API. The loader's parameter names were harmonised across the data layer, so the product ids parameter is now `idsTw`, the group parameter is `grupaTw` and the feature parameter is `cechaTw`. This call still uses the old names, so the project does not build. The screen needs to compile again and keep filtering goods by kind, group and feature exactly as it does today.

This method calls `Program.BazaMagazyn.Towary.PobierzTowaryZeStanami` with named arguments `kategorie`, `rodzaj`, `grupaTowarow` and `cechaTowarow`. Across the data layer, loaders are moving to consistent naming: `idsTw` for id arrays, and `out` in place of `ref`. The same move shows in the `ProsbaONorme.Wczytaj_WgIdTwRodzaj` caller and in the `Polaczenie.Wczytaj` callers. After that move, this call names parameters that no longer exist. Because the arguments are named, positional order would not save the call. It fails to compile. The fix is to rename the arguments to `idsTw`, `grupaTw` and `cechaTw` and leave the values alone. I still need to check whether `kategorie` truly became `idsTw` or was dropped. Either way, passing null here keeps the current behaviour of "no restriction". I will not switch to positional arguments. Named ones make the null and the three filter expressions readable, and they catch the next rename the same way.

The filter expressions stay as they are. An unselected kind falls back to `RodzajTowaruERP.Komplet`. An unselected group or feature passes a typed null. The `out var towary, out _` pair and the later `ZaladujTowaryGTplus` call are unchanged. Other callers of `PobierzTowaryZeStanami` probably need the same rename, and a project-wide search should find them. A check should confirm that the screen builds, and that loading with no filters and with each filter set returns the same goods as before.